The Commerce partial class no longer compiles. The per-kind save and delete hooks for paint colorants, products, tints and quotes pass a cancellation token named `ct` to the shared document readers and the numbering lock, but nothing named `ct` exists in those hooks. The generic trade-document save also calls `TradeDocAsync` with a named argument, `forUpdate`, that may not match the method's parameter name. I want the build working again. The business rules must behave exactly as they do now: duplicate colorant codes refused, used colorants protected, T-n numbering, quotes locked, and the optimistic version check.

The hooks in the kinds table are lambdas of the form (e, tx, d, id). They validate a payload and sometimes read other stored documents. The colorant save checks that no other stored colorant shares the code. The colorant delete refuses with COLORANT_USED while any tint recipe uses the code. The product save reads the existing record. The tint save takes the "number:pt.tint" lock and then computes the next T-n. The quote save compares number, total and text with the stored copy. Each of these passes `ct`, and the lambda signature has no token, so the name cannot resolve. The same mistake appears in the electricity helpers (ElAllAsync, ElCurAsync, ElNumberAsync), in the ticket and key-allocation code, and in the label log and SSCC code. All of those are static or private methods with no token parameter.

I see two ways to fix it. The first is to add a CancellationToken to the TdKind delegate and to every helper, and pass it down from the request. That changes the signature of every kind in the table and of every caller. The second is to pass `default` at these call sites, which makes the reads and locks inside the hooks non-cancellable. These hooks already run inside a unit of work that the caller opened with its own token. Each hook does a short read or takes a single lock, so losing cancellation there costs little. I'm taking the second option because it restores the build without touching the kind contract. To support it, DocsAsync, DocAsync and CashMoveAsync get default values for their trailing parameters, and DocAsync's `locked` defaults to false. I still pass `default` explicitly here so the intent is visible at each call.

One edge case needs a look. LockAsync("number:pt.tint", default) waits on the numbering lock without any way to cancel from the request. If another transaction holds that lock for a long time, an aborted request keeps waiting until the lock is released. That would already be the behavior with any token here, because the request token never reaches these hooks. It stays that way until someone decides to thread a real token through.

The generic save is different: `ct` is in scope there and stays. The problem is the call tx.TradeDocAsync(request.Kind, id, forUpdate: true, ct). DocAsync passes its `locked` value positionally to the same method, so the parameter is probably not called `forUpdate`. I'll pass `true` positionally to match, keeping the row lock for update. I'll confirm the third parameter of TradeDocAsync really is the lock flag so the meaning does not silently change.

Other things need checking before this is done. Other partials, such as the PC lookup code, are being adjusted at the same time. I need to make sure nothing else still refers to an out-of-scope `ct`. The whole Commerce class has to compile as a unit, so a single leftover breaks everything.

Tests should pin down behavior rather than the build. Saving a second colorant with an existing code fails with DUPLICATE and status 409, while re-saving the same id succeeds. Deleting a colorant used in a tint recipe fails with COLORANT_USED. With stored tints T-3 and T-7 the next tint is T-8, and with no tints it is T-1. A quote whose number, total or text differs from the stored one is rejected, with a null text treated the same as an empty one. The generic save still rejects a request whose version differs from the stored one, or from 0 when creating.